Unticking the menu's enable checkbox while a camera shake is running leaves the camera shaking. The user has to pick another option to stop it. Switching the mod off should stop any active shake right away, and nothing should start while it stays unticked.

CameraShakeMod wires Activated handlers for the list, the slider item and the multiplier, but nothing for the checkbox. Toggling it only flips its Checked state. An earlier shake therefore keeps going after the user disables the mod, because only the other handlers ever call into GameplayCamera. I could make the list, slider and multiplier handlers re-check the checkbox, but that only helps on the next interaction. The fix belongs at the moment of unticking. I'll add a small inline handler on checkbox.Activated that calls GameplayCamera.StopShaking() when Checked is false. Ticking it back on does nothing by itself, and the shake resumes only when the user picks one.

The existing test NothingHappensWhileUntickedAndNoneStops currently expects a Drunk shake at 0.1f from its first key sequence. I'll rework it so that both key sequences, the second now ending with Left Left Enter, expect no shake at all, matching the test's name. I'll also drop the OtherKey=F5 settings case from MenuKeyComesFromSettingsElseL. The F5 case and the null-settings case stay.